Two progression bugs need fixing. Building 39's second quantity bonus unlocks at the same status as its first, so both +5 bonuses arrive together. The higher-tier farming total also leaves out type 4 farming resources. Each bonus tier should count separately, and collection totals should include every farming type.

In the quantity calculation, two consecutive checks both test getBuildingStatus(39) > 3. Building 39 past status 3 therefore gains +10 at once, and the next level adds nothing. This is almost certainly a copy-paste slip. The tiers around it step up one level at a time, so the second check should be > 4. That gives +5 above status 3 and another +5 above status 4. I am keeping the threshold style instead of rewriting it as a formula, so it stays consistent with the neighbouring building checks, such as building 46.

In the farming objective, the else branch adds resourceCollectedFarmingType2 and Type3 but skips resourceCollectedFarmingType4. Collecting type 4 then never advances the goal. I will add Type4 to that sum. I still need to check whether other farming-level branches have the same omission. Tests should confirm that status 4 gives exactly one bonus and status 5 gives two, and that a type-4 harvest moves the total.